The menu page-management test covers adding a set and deleting it, but it never checks what happens when the user tries to delete the only set left. That path should be refused with the error "1ページしかない場合、削除することができません。", and the dialog should close without changing the page list. Without a test, this guard could regress unnoticed.

Right now the test clicks PageAddButton and then PageDeleteButton once, and the DeletePageDialog answer always clicks ExecuteButton. Then it refreshes with PageListUpdateButton. driver.Seen only expects the add message, the "4ページから始まる…削除しました。" message and the final success message. That means the case where a deletion would leave nothing is never exercised. I want a second delete attempt after the first one has already brought the list back to a single set.

The dialog answer gets a call counter n. I'll use it so the first invocation (n == 0) executes and any later one just calls form.Close(), since the refusal presumably happens before or instead of a real execution. It is probably worth confirming in the menu code whether the error appears when the dialog opens or when execute is pressed. The lists captured after each step stay the same, because the extra click adds no snapshot of its own and the final refreshed list is expected unchanged. The assertion on driver.Seen needs the error "エラー:1ページしかない場合、削除することができません。" placed between the deletion message and the success message, which pins both its wording and its order.